Property setters across the order and catalog domain classes need to resolve their property selector against the class that owns them (StockItem, OrderItem, DataRequest, ShipRegistration, CustDiscountRate, TxMapUnitOfSale), so that setting a value reports the right member. Some setters also store values under a different key than their getter reads. In TxMapUnitOfSale, for example, an assigned CategoryCode is never read back. Every setter should write to the key its getter reads.

In StockItem, each setter (Code, OnboardEdition, NewEdition, Title) calls SetValue with the storage key, the value and a selector such as o => o.Code, and leaves the compiler to infer the selector's type. A lambda parameter alone gives nothing to infer from, so the concrete type has to be stated. The shared SetValue helper probably now takes the owning type as a generic argument, which needs a look. The fix is to write SetValue<StockItem> at every call. Casting or reflecting inside the helper would only push the same ambiguity somewhere else. Here the keys already match the getters, so I leave them alone. The defaults also stay as they are: Code and Title fall back to an empty string, and the editions can read as null.

The same treatment applies to every class that uses the helper. TxMapUnitOfSale needs extra care. Its setters pass nameof(CategoryCode) and similar, while its getters read column keys such as "CAT_CD", so a set value lands under a key nothing reads. Those setters must use the column keys. Tests should check that setting and then getting each property round-trips, and that the notification names the correct property.